The analysis calculator's quantity kinds are hard to read: a component whose quantity is a saved constant is labelled "manual", although it is simply a fixed value. The name may also be confused with other quantity kinds in the project. The kinds used by analysis components should say plainly what they mean, and calculation results must not change.

In QsAnalysisCalculator, each component's quantity cell gets its value in at most one of two ways. If no formula is already registered for QuantityCell and the component has a non-empty QuantityFormula, that formula is used. Otherwise, if the component is marked as QuantityKind.Manual, FixedQuantity goes in through cells.TryAdd, so a value already in the cell is kept. The label "Manual" hides that this is a fixed constant. I plan to give analysis components their own, more precise kind type with a Fixed member and switch this check to it. The check itself stays the same, so the rate fallback and formula precedence do not change.

The type lives elsewhere, so every reference, including the component model and any mapping code, probably needs updating with it. I still have to check whether the kind is persisted by name. If it is, saved data holding "Manual" would need a mapping. A test should confirm three things: a Fixed component with no formula puts FixedQuantity into its cell, a value already in that cell is not overwritten, and a non-empty QuantityFormula still takes priority over the fixed value.